The 2016 California withholding table for married filing jointly stops at 13.53%. Unlike the other filing-status tables, it has no 14.63% top bracket, so high-income joint filers are under-withheld. The table should include that top bracket so withholding is correct for them.

In the 2016 California code, the MarriedFilingJoint entry in WithholdingTables is a TaxRateSchedule with nine brackets. The last one starts at 83334 with a 0.1353 rate. A comment above it even says this table tops out at 0.1353, lower than the 0.1463 top rate in the other two tables. Nothing justifies that gap. The table is probably just missing its final row, so every joint income above the 83334 threshold is taxed at 13.53% all the way up.

The fix is to append a tenth bracket at 89584 with a 0.1463 rate. I will also rewrite the comment so it says the table now matches the others instead of describing the gap. Earlier brackets and the other statuses stay as they are. A test should check joint withholding just below and just above 89584. Below it, the marginal rate should be 0.1353; above it, 0.1463.